The main download form's partial files disagree about what its shared helpers are called. The same action appears under several names, some of them unclear. Examples are prompting before an update restart, adding URLs, opening the options or tags dialog, refreshing the download list, building the format menu and showing the premium offer. The playlist-window code still uses names the rest of the form no longer uses. I want every entry point to call one consistent set of helpers, so the form builds and behaves the same whichever path triggers it.

Today the playlist-window code calls helpers by names the rest of the form has moved away from. The list is long: ConfirmRestart, CheckUrl, GetOptionsForm, GetTagsForm, RefreshDownloadView, FillStreamsMenu, LaunchPremiumMembershipOffer, SetDefaultStreamDef with UpdatePlaylist, and a bare presets field. The sibling files are also being moved onto common names. The events code and the settings-dialog code use AddUrls, ConfirmUpdatePrompt, OptionsForm_c, ApplyQualityToUnfinishedItems and RefreshView(false). This file has to match them. Otherwise the same intent runs through different code depending on whether it started in the playlist window, on the command line or in the options dialog.

Most edits map one to one. The 3001 error path asks through ConfirmUpdatePrompt, as the events file does before its timer-driven restart. The 2005 error path, and 10003 when the user picks OK, opens the Output tab through OptionsForm_c. The tags dialog is reached through TagsForm_c, and a URL edited in the playlist goes through AddUrls with the same flags as before. Closing the playlist form refreshes the view with RefreshView(false) before it disposes the form. The right-click format menu is built by buildFormatMenuItem, and only when the item has stream definitions. Presets for translation come from presetCollection.Presets. OnSetDefaultFormat changes in meaning, not just name. It now applies the desired quality to unfinished items and then updates button states, instead of resetting a default stream definition and rebuilding the playlist. The first step matches what the options dialog does when DesiredVideoQuality changes, though the dialog then calls RefreshView(false) rather than UpdateButtonStates. I take that route so one code path owns quality changes.

One trap is ShowPremiumOffer. The parameterless method now calls ShowPremiumOffer(false). I need to check that a bool overload really exists. If it does not, the call will not compile, and nothing should be added that makes the method call itself. I also need to check that OptionsForm_c and TagsForm_c are properties that create their forms lazily, just as the old getters did. The AdvanceEnumerator rename in the stream-selection code should keep the early return, so a skipped update still leaves the previous selection.

Tests should cover four cases. Declining the prompt on a 3001 error leaves the item in place. A 2005 error opens the options dialog on the Output tab. Closing the playlist form updates VideoCount and CheckedVideoCount and refreshes the list. Setting the default format changes the quality of unfinished items only and leaves finished ones alone.